The editor window's context menu and tool handlers no longer build against the current editor session, effect and playback code. They call members that the session, the effects and the window no longer offer: range deletion, volume by a linear factor, parameterless normalize, clip selection, clipboard storing, marker toggling and a playback start with an end marker. The "Add silence" items are also called without being defined. I want this part of the editor to compile again and keep doing what its labels say: volume in decibels, delete, play, select clip, copy, add marker, normalize to −1 dB, and add silence before or after.

This piece of EditorWindow still calls an older surface. The delete handlers call s.DeleteRange, the gain handler builds a VolumeEffect from 10^(dB/20), and "Normalize to −1 dB" uses a NormalizeEffect with no arguments. The play item sets MarkerControl.EndFrame and then calls StartPlayback with listen: true. "Select clip" goes through SelectRange, Copy calls _clipboard.Store with the audio, selection and peaks, and "Add marker here" calls ToggleMarkerAt. The other partial pieces now use session.Delete, session.Apply and session.Paste, and PlayFrom(from, to, through). So this file is the one still out of step, and AddSilenceItem is called in the menu without a definition anywhere in it.

I will move each call site onto what the rest of the window uses rather than add shims that keep the old names alive. Shims would leave two routes to the same operation. For playback, PlayFrom already records _playTo, stops the player, starts the playhead timer and notifies AudioTools. Calling it with the range start and end covers what the EndFrame-plus-StartPlayback pair did, and I don't have to keep a marker control in sync by hand. I pass no preview through-function here. That matches the old call as far as I can tell, but the listen flag's meaning is worth a second look. Copy should go through the window's Copy() so the menu and the ⌘C shortcut share one path. I still need to check that Copy() reads the session and Selection the way the old inline Store call did.

For gain I want the effect to take decibels directly. The conversion to a linear factor then lives in one place and not in every caller. The rounding to 0.1 dB and the skip for anything that shows as 0.0 stay in the handler, since they belong to the slider label. I'll trim the comment so it no longer describes a conversion the handler doesn't do. Normalize gets its target spelled out as NormalizeTarget.Peak at −1, so the menu text and the call say the same thing.

Some behaviour changes on purpose. "Add marker here" used to toggle, so on a frame that already had a marker it would remove it. Calling AddMarker makes the item do what it says. The "Select clip" item now sets Waveform.Selection directly. I should confirm that this still updates the selection info the way SelectRange did, probably through the waveform's selection-changed path. AddSilenceItem becomes a local function at the end of the menu method and captures menu. It inserts silence with InsertSilenceAsync(at, 1), though I still need to confirm what unit that 1 is in.

The error fallback also needs Lucent.Export.FileConverter written out in full. Plain "Export" probably resolves to something else in this partial's scope, and the full qualification avoids that ambiguity without touching usings shared with other pieces.

Tests should pin a few things. A +6.0 dB gain should scale samples by about 1.995, and a slider value under 0.05 in magnitude should apply nothing. Normalize from the menu should bring the selection's peak to −1 dBFS. Deleting a selection or a clip should remove exactly that range and leave an empty FrameRange(0, 0) as the result. Playing a range from the menu should stop at the range end. "Add marker here" on an existing marker should not remove it. Adding silence before and after should insert at range.Start and range.End respectively.